On Ricoh counter pages that label the scan row "Scanner", such as the SP 3410SF's, the scan count is not read correctly, so the device is left without a usable "NumberofScans" value. The statistics should report that page's scan total (1500 in our test page).

Right now the scan counter code looks for the label "Digitalizar" first. If that is missing, it falls back to the last "Scan", then to "Scanner", then to "Escáner". A position of 0 counts as not found. Because "Scan" is a prefix of "Scanner", the "Scan" lookup already matches on a "Scanner" page, so the "Scanner" branch can only run when "Scan" is absent, and then it never finds anything either. On a "Scanner" page the code therefore uses igSearch "scan", and only part of the label is removed before the number is converted. That probably leaves "ner" in the text, so the conversion fails.

The fix is to swap the order: try "Scanner" before "Scan", with igSearch set to match, so the whole label is removed. I'll update the comments to explain the new order. Pages that only say "Scan" still reach the "Scan" branch. A test should read the SP 3410SF page, check that the model is detected, and check that NumberofScans is 1500.